The user-management screens still use the old CalneLix namespaces and the ClaveAgente password field. The product now ships under the EVRITEC.Elsavan Facilito naming, so these forms have to compile against the renamed libraries and entities. Password checks must work exactly as they do today.

UCAutentificar imports CalneLix.ControlAgente.CP/EN and CalneLix.Usuarios.CP, and it sits in CalneLix.Usuarios.IU.UCUsuarios. When it logs someone in, it checks the typed password with usuariosCp.VerificarHash against usuario.ClaveAgente. The supporting assemblies and the entity property are being renamed to the Facilito naming, with ClaveAgente becoming ClaveFacilito. After that, this control no longer resolves its types or the hash field. So it has to move to EVRITEC.Elsavan.Facilito.Usuarios.IU.UCUsuarios and import the new ControlFacilito and Facilito.Usuarios namespaces. The comparison logic itself stays the same.

This is a straight rename and not a compatibility shim. A shim such as an alias property on the old name would leave two spellings of the same stored hash. The sibling controls change the same way: UCEliminarCuenta, the password-change control, RestaurarUsuario, and the wizard, which also swaps ParametricaAgente for ParametricaFacilito. Hashes that are already stored should probably still verify, since only the property name changes and not its contents. That still needs a look in the data layer. A test should confirm that a correct password authenticates and that a wrong one sets the "Contraseña inválida." error and clears the box.